In the util helpers, the boolean parameter on SpriteGet, WordsGet and the two AddUISprite overloads is named just "flag", which says nothing about what it does. Callers and readers have to open the doc comments to learn that one flag asks for the localized sprite and the other asks for upper-case text. The parameter names should say what each flag means, with no change in behaviour.

SpriteGet takes a bool named flag that is meant to pick the localized sprite variant. It is ignored today, and the sprite always loads from "Atlas/" + atlas + "/" + name. WordsGet also takes a bool named flag, and when it is true the text comes back through ToUpperInvariant. The two flags mean different things but share one meaningless name, and the summaries have to explain each one. I'll rename them to localized and upperCase. I'll update the paramref tags so the doc comments still point at real parameters, and change the ternary in WordsGet to use the new name.

Both AddUISprite overloads in the other helper file pass their own flag through to SpriteGet, so they get the same rename to localized and pass it on by the new name. This keeps the meaning clear all the way down. Positional calls don't care about parameter names, but a caller using named arguments like flag: true would stop compiling. I still need to search the project for those. No behaviour changes, so existing tests should pass as they are. It's worth one test that WordsGet with upperCase true returns capitals, and one that SpriteGet returns the same sprite whatever localized is set to.